Spawning and pathing in the city view occasionally crash with an index-out-of-range error. When Unity's random value comes back as exactly 1.0, the chosen index equals the list's count. This happens when a role is added, and when a role picks an empty destination for its first walk or a later run. The crash is rare but real. The random pick should always land on a valid entry, so roles spawn and move without intermittent failures.

In addRole, the index comes from multiplying UnityEngine.Random.value by m_InitPos.Count and casting to int. The two coroutine-style paths that choose a destination do the same thing with m_EmpPos.Count. Random.value is inclusive of 1.0, so that rare draw yields an index equal to Count, and the list access throws. The existing comments already admit this. I want every draw to stay in range without changing the distribution in any meaningful way.

The smallest fix is to take the product modulo the count, which folds the single bad value back to 0. I could use Random.Range(0, Count) with its exclusive upper bound, or clamp to Count - 1. Clamping would slightly favor the last element, and Range would rework the expression, so the modulo keeps each site a one-line change. It also matches what I'm doing for the same pattern in MainGame's color picking. An empty list is a separate case. The modulo by zero still throws, just with a different exception, so I'll update the comments to say plainly that an empty m_InitPos or m_EmpPos throws rather than pretend it is handled. Each call site that picks from these lists needs the same treatment, including the one without a comment. A test should pin that a random value of 1.0 selects index 0 instead of throwing, if Random can be controlled in tests.